The Analysis Services adapter can read a cube's schema rowsets, but it cannot run a query against the server. Users need to run MDX statements and get a cell set back, and to run other statements such as DAX and read the rows they return.

Today AdomdSchemaReader only implements ISchemaReader. It builds ConnectionInfo and reads schema rowsets over an AdomdConnection, which it closes itself when it opened it. Nothing lets callers execute a statement. I am adding a small query interface beside ISchemaReader, kept separate rather than widened into ISchemaReader, so that other readers are not forced to carry query methods. AdomdSchemaReader then implements it. GetConnection returns a new AdomdConnection built from ci.ConnectionString and leaves it unopened. The caller opens it and owns its lifetime.

ExecuteCellSet and ExecuteReader each wrap an AdomdCommand in a using block and cast the IDbConnection to AdomdConnection. Passing any other connection type throws an invalid cast. Disposing the command should not close the reader it returned, but that needs checking. A test should confirm that GetConnection comes back closed, that an MDX query returns a CellSet, and that a DAX query's reader still reads rows after the command is disposed.